In a multiplayer match, a ship that dies by flying into the level does not stay where it crashed. After the crash it keeps moving instead of resting at the impact point. The wreck should remain in place so other players see a believable crash site.

In PostDeathContoller's setup, which looks up GameManager and CardboardMain, startTime and location are set and crashed is forced to false. If the crash handling has already flagged the ship as crashed before this setup runs, this reset probably wipes that flag, and the post-death logic then keeps moving the ship along its death path. Dropping the reset, rather than re-setting the flag afterwards or adding a second one, lets whatever marks the crash keep authority. I still need to check that crashed's field default is false, so ships that die without a crash behave as before.

The test is a multiplayer match where the player tilts Vertical for 0.18 seconds to steer into the level, then the ship is shown twice, one second apart. The test pins down two things: the PlayerController is off, confirming death, and the two positions are equal.